The email report handlers copy values into single-use locals, such as the authorization token, before using each one once. That adds noise to short request handlers. They should read the accessor and settings inline, with behaviour unchanged: the same permission check still runs before any data is read.

In the mail report handler, Handle stores _authorizationTokenAccessor.Token in a local called token. It then calls AssertAuthorized(Operation.EditEmailReportsSettings) on it and never uses the local again. The mailing settings handler has the same token local. It also keeps a mailingEnabled local that exists only to be passed to GetMailingSettingsResponse. I plan to inline all of these. This is a tidy-up, not a behaviour fix, so the call order must stay the same. The authorization assertion still runs first. Settings are still read from one GetSnapshot call, so the enabled flag and the reports still come from the same snapshot.

Inlining the token read is equivalent only if Token is a plain accessor with no side effects. It is read once either way, so that holds. The remaining handlers that use the same pattern probably get the same treatment. Existing tests should pin that an unauthorized caller is rejected before any settings or user-picker data is loaded. They should also pin that the response still carries MailingEnabled from the snapshot.